The configuration-handling code in the manual input receiver uses local names that do not say what they hold. The BaudRate and NumberOfChannels branches each parse into a variable called `erg`. The `ChangeManualFormat` method takes a parameter spelled `ManualFormat`, in PascalCase, which reads like a property or type name. This makes the setter harder to read and review. The wanted outcome is descriptive, conventionally cased names, with no change in behaviour, validation or the events that get fired.

Today the setter handles each parameter in its own branch. The BaudRate and NumberOfChannels branches each declare an `int erg`, fill it with `int.TryParse` on `value[0]` after checking `value.Length > 0`, and pass it to `ChangeBaudRate` or `ChangeNumberOfChannels`. Otherwise they fall through to the else path. `erg` says nothing about what it holds. `ChangeManualFormat` takes `ManualFormat` as its parameter, which sits uncomfortably beside the `_manualFormat` field and the "ManualFormat" string literal. The method compares the parameter against "Manual10" and "Manual50", stores it, and fires `FireupdatedConfigDataEvent("ManualFormat", ...)` with it.

I'm treating this as a pure rename. `erg` becomes `baudRate` in one branch and `numberOfChannels` in the other. Each is declared inside its own else-if block, so the two scopes stay separate and don't clash. The parameter becomes `manualFormat` in camelCase. I'll update the `<param name>` doc tag too, so it keeps matching the signature. I considered the C# 7 `out int` inline declaration, but I'm leaving it alone; it changes the form and not just the names, and I want this step to stay mechanical.

The string literal "ManualFormat" passed to the event has to stay exactly as it is. The comment notes that the configuration tool reads the value under that name, so only the identifier changes. `ChangeManualFormat` is private, which means renaming its parameter only affects call sites in this class. Any named-argument call would still need a check. Existing tests should pass unchanged. A useful check is that setting "ManualFormat" still raises the event with the key "ManualFormat", and that non-numeric or empty BaudRate input still goes to the else path.